When the exchange goods list is refreshed, tiles pile up: every refresh clones new item tiles under the container, even when tiles from an earlier fill already exist. Also, tiles hidden earlier stay hidden when reused. A refresh should reuse the existing tiles and show every tile that holds data.

Right now the fill loop in ExchangeGoodsView walks goodsdatas. For indices below itemLenght it calls SetContext on the matching entry in Items. Past that count it always instantiates a fresh clone of Items[0], names it "cGoodsItem"+i and parents it to Container. If the view is filled a second time and the clones never made it into Items, or itemLenght only counts the original tiles, duplicates with the same name stack up under Container. Separately, nothing turns a pooled tile back on, so a tile that was probably deactivated when an earlier list was shorter stays invisible.

My fix is to look up Container.transform.Find("cGoodsItem"+i) before cloning and reuse that object if it exists. The naming scheme already supports this. I'll also call SetActive(true) on reused Items entries. I'd rather not track the clones in a separate list, because the lookup by name needs no new state.

One thing still needs a look: whether a found object is configured and shown the same way as a fresh clone in the code that follows. It has to be activated and get its context set too. A test should fill the view twice and assert that the child count under Container doesn't grow. It should also fill with a short list and then a longer one and check that all tiles are active.